The PST split-by-size feature works, but the code behind it is very hard to follow. The chosen split size (2, 5 or 10 GB) lives in a field whose name suggests a count of processed messages. The rollover flag reads as if it meant "a PST was loaded". The part counter is named like an item count, and the size dropdown and its change handler are named as if they picked an output format. Please give these names that say what they hold, so the next person can read the split logic correctly. Behaviour must not change.

Today the size check reads processedMessageCount as an index and maps 0, 1 and 2 to 2147483648, 5368709120 and 10737418240 bytes. Any other value keeps the 2 GB default. Only when the output file is strictly larger than that limit does it set isPstLoaded to true and increment pstItemCount. It then builds the next part's path by dropping the last four characters of sourcePath and appending "(n)", and gives the new store the same "(n)" suffix on its display name. The index itself comes from OnComboIndexChanged, which copies formatComboBox.SelectedIndex into processedMessageCount. Even the comment there admits the field is only used because the export reads it. None of these names match what the values mean, and that is the whole problem.

I could go further and replace the if/else chain with a lookup table or an enum of sizes. I'll keep this to a pure rename instead: pstSplitSizeIndex, isPstSplit, pstPartNumber, pstSplitSizeComboBox and OnPstSplitSizeChanged. That way behaviour provably stays the same and the change is easy to review. Restructuring the size mapping can be a separate step.

Because nothing but names moves, the odd edges stay exactly as they are. An index outside 0..2 still falls back to 2 GB. A file of exactly the limit still does not roll over. A sourcePath shorter than four characters still throws and abandons the rollover through the outer catch. I'll update the comments so they mention the new names.

The renames reach other places. The field declarations need updating, and so do every spot that enables, disables or sets SelectedIndex on the combo box, such as the mode-switch code and the setup routine that resets the index to 0 after its try block. The designer wiring that hooks the combo's change event to the old handler name needs a look too, and so does any other reader of the old flag or counter, where a missed reference would probably fail the build. As checks, the project should compile. Picking index 1 should still give a 5 GB threshold. A rollover with part number 2 should still produce "box(2)" from "box.pst", and a file exactly at the limit should not split.